Weekly schedules that recur every N weeks go wrong when a series crosses into a new year. Week validity is judged by week-of-year numbers, so the count resets every January. A biweekly schedule can then fire on the wrong weeks or skip valid ones. Computing the next start date has a similar problem: it compares week numbers that drop back at year end. Recurrence should count whole weeks continuously from the series start, regardless of the calendar year.

IsValidWeek takes the week-of-year number of the candidate date and of DurationStartDateEx, subtracts them, and checks the absolute difference modulo RecursEveryPeriod. Week numbers restart at year boundaries, and a year never contains a whole number of weeks, so the difference stops matching the true elapsed weeks once a series runs past December. The start-date property also relies on week-of-year numbers. While stepping day by day, it detects a new week with `GetWeekOfYear(...) > actualWeek`. In the first days of January the new number is small, so that comparison is false, no skip of (RecursEveryPeriod - 1) weeks happens, and the schedule drifts.

My fix measures weeks by date arithmetic, not calendar numbering. I snap both dates back to the Sunday of their week, using the negative of DayOfWeek in days. I divide the day difference by 7 and round it. Rounding guards against fractional days from any time component, even though I use .Date. Then I take the absolute value modulo RecursEveryPeriod. In the loop, a new week is simply the stepped date landing on Sunday. That matches the Sunday-based week start in IsValidWeek, and it does not care about year boundaries. The actualWeek tracking variable is no longer needed.

This fixes the week start at Sunday. GetWeekOfYear may have used a culture-dependent first day, which I should probably check. Tests should cover a biweekly and a triweekly schedule starting in December, checking that the fire dates in January and February fall exactly N weeks apart. They should also cover a start date that is itself a Sunday, and a candidate date before the start.